The message-callback interface that CoreSDK and the native interop expect is named ITalraVanHandler. That name says nothing about what the interface does. It should carry a name that matches its role as the TT message event handler, the same role the native TTMessageEventHandlerCPP block plays. The code should read clearly, and its naming should stay consistent with the native side.

The interface receives order and message callbacks from the engine, such as OnConfigured and OnOrderCancelReject. Today it is called ITalraVanHandler, and its purpose is unclear from that name. The native side wraps it in TTMessageEventHandlerCPP and hands it to CoreSDK as the ttMessageHandler_. Module1's GetMessageHandler and NewMessageEventHandler take or return it. They store it through a GCHandle in a NativeBlock14 and read it back with a cast on handle.Target.

I'm renaming the interface itself to ITTMessageEventHandler. The other option would be an alias or adapter, but that leaves two names for one thing. This is a pure rename, so behaviour doesn't change. Every place that uses the type has to move with it: the interface declaration, both GetMessageHandler overloads and SetMessageHandler in Module1, NewMessageEventHandler, the CoreSDK constructor parameter, and the TalraVanHandlerCallback base list and doc comment. Whether to also rename TalraVanHandlerCallback is still open. Any other reference to the old name still needs a search. The test that matters is that the project builds and that a callback set through NewMessageEventHandler comes back from GetMessageHandler as the same object.